The test scenes that are built in code give no way to exercise Pick Lock away from the lawful, or to try fishing while swimming. Taryn Ridge needs an out-of-sight spot with three targets. A chest the lowest-skill pick can open, a strongbox it cannot, and a locked door back to HouseStart. The swimming pool needs a fishing spot within a pole's reach of the swimmer. With these, tests can check that picking succeeds, that it is refused, that a door opens, and that fishing is refused while swimming.

Right now the Taryn Ridge scene has a zone map and the Ridge Pond fishing spot, and nothing lockable. The pool near the start is a trigger BoxCollider with DeepWater, and it has no FishingSpot close by. So the new lock tests have nothing to pick outside a crime area. The only lockable place is next to Tamsin, where picking is a crime and the player is asked first. The fishing-while-swimming refusal can't be reached either, because no spot lies within reach of someone standing in the pool.

For the ridge I'll put a shed south of the village, at about z −20 from p. The hope is that this is outside the lawful's sight, but I still need to check the actual crime-detection radius against that distance. It gets a "RidgeShedChest" with defaultLockLevel 1 and lootId Ids.loot, which skill 1 should open. A "RidgeStrongbox" sits beside it at lock 3, which skill 1 should refuse. A "Shed Door" made through Entrance gets lock 2 and leads to "HouseStart", with targetPos set to start, so a successful pick shows up as being sent home. I'm reusing the existing Place and Entrance helpers rather than hand-building objects, so that save ids and wiring stay consistent with the rest of the file. The chest names are distinct, so tests can find them with GameObject.Find.

In the pool, a FishingSpot at (−14, 0, 4) sits just off the pool's centre at (−12, −0.2, 6), close enough for a swimmer to reach. The tests should pin down several things. Cancelling the crime prompt by Tamsin leaves the chest's currentLockLevel unchanged. The shed chest opens, while the strongbox keeps lock 3. The shed door opens and leads into HouseStart. Fishing in the pool is refused.